When the taskbar mode has been full hide and I then switch to auto-hide, or switch between modes in some orders, the app can record the wrong "original" auto-hide setting. After leaving auto-hide mode or quitting, Windows' auto-hide preference can be left changed from what I had before the app started. The app should only touch auto-hide while its own auto-hide mode needs it, and always put back my real setting.

Today the apply method reads the system auto-hide flag through `ops.GetAutoHide()` only the first time the mode is AutoHide. If full hide ran first, its controller has probably already set its own auto-hide flag by then, so `_originalAutoHide` captures that value rather than the user's. Once that field is non-null, every later apply also calls `SetAutoHide(mode == AutoHide || original)` regardless of mode, which can rewrite the flag underneath a running full hide. Shutdown restores whenever the field is set, so a wrongly captured `true` sticks after exit.

I will read the original value unconditionally on the very first apply, before any full hide can change it, and track separately whether auto-hide mode itself changed the flag. SetAutoHide then runs only while the mode is AutoHide or when leaving it after we changed it; leaving resets the tracking so later applies stop touching the flag. Shutdown restores only when we still hold a change, leaving full hide's own cleanup in charge of its flag. This mirrors the `_accentChanged` pattern already used for transparency. Tests should cover starting in full hide then switching to auto-hide and quitting, toggling auto-hide on and off, and a user whose auto-hide was already on; in each, the final system flag should equal what it was before the first apply.